The Alipay order operations (submit partial order, query, cancel, both refund forms, refund query) and the WeChat partial-order submit in the service each reach the BLL payment helpers through a private forwarding layer. Those forwarders only pass arguments on, yet a reader has to chase them to learn which BLL routine actually handles the call. I want each operation to call its BLL Alipay or WeChat helper directly, with unchanged gates and results, so the call path is obvious and the leftover forwarding and logging shims can be retired.

Each Alipay operation here first runs its gates: the upgrade check, and for the partial submit some checks before the call. Then it returns a call to a private forwarder such as Alipay2SubmitPartialOrderHelper, Alipay2QueryOrderHelper, Alipay2CancelOrderHelper, Alipay2RefundOrderHelper, Alipay2RefundOrderHelper2 or Alipay2QueryRefundOrderHelper. The WeChat partial submit does the same through Wechat1SubmitPartialOrderyHelper once CheckAlipayWechatSheetNo passes. These forwarders add nothing. They probably depend on the AlipayPay alias and the small logging shims (Log, LoggerHelper, Logger, WriteLog) that sit beside them, so the whole layer exists only to hand the call on.

I will call BLL.Alipay.SubmitOrderAndPayHelper and BLL.Wechat.SubmitOrderAndPayHelper by their fully qualified names: Alipay2SubmitPartialOrder, QueryOrder, CancelOrder, the two ReFundOrder overloads, QueryReFundOrder and Wechat1SubmitPartialOrdery. I am not adding a new alias, because the full name shows the owning helper at the call site. Once nothing uses the AlipayPay alias, I can drop it along with the unused shims and the master-data Comm forwarders. Other operations, such as the WeChat refunds and the OK-pay and e-sale calls that still go through Helper, should get the same treatment so no half-used indirection is left behind. The WechatPay alias still stays, since it may have other users that I need to check.

The two refund forms need care. Both now go to a method named ReFundOrder: the three-argument call (trade number, sheet number, amount) and the four-argument call that adds the refund sheet number. Overload resolution has to pick the intended target in each case. I need to check that the parameter types line up, so the amount never binds to a string slot and the wrong overload is never chosen. Behaviour at the gates has to stay the same. sheet_no still reaches QueryOrder unvalidated, including null or empty values. The order id and the refund amount are still unchecked. When the WeChat sheet-number check fails, Desc is still set while State is left as it was. I also need to confirm that each forwarder I remove did not log or transform arguments on the way. If one did, that behaviour has to move into the BLL call or be dropped on purpose.

Tests should check that each operation passes its arguments through unchanged to the matching BLL method and returns that method's result. They should cover the four-argument refund reaching the overload that takes the refund sheet number. The gates should still return early before any BLL call. Finally, a failed WeChat sheet-number check should return the message in Desc without calling the helper.